Survey acoustic records are saved to XML and read back on machines with different regional settings. Right now the decimal values (easting, northing, depth, HR high/low, BSum, NS) are written and parsed with the current culture. A file saved on a machine that uses a comma as the decimal separator cannot be read correctly on one that uses a point, and the reverse also fails. When that happens, values silently come back wrong or zero. Saved survey files should hold the same text on every machine and load back the same values everywhere, whatever the locale.

The record's XML reader walks the child elements and, for E, N, Depth, HRHigh, HRLow, BSum and NS, calls double.TryParse with no format provider. That uses the thread's current culture. The writer formats the same fields with ToString("F5"), again with the current culture. The text written under a German or French locale looks like "123,45000". On an English-locale machine that either fails to parse or is read with the comma taken as a group separator, so it comes back as a different number. The TryParse return values are ignored, so a failure just leaves the field at its default, and nobody notices.

The fix is to pin both directions to CultureInfo.InvariantCulture. The writer gets "F5" plus the invariant provider. The reader gets NumberStyles.Float plus the invariant provider. I want NumberStyles.Float and not the default Float | AllowThousands. Float accepts a leading sign, decimal point, exponent and surrounding whitespace, but it rejects a thousands separator. That way a stray comma is not quietly absorbed into the number. The int fields (Algo, BumFactor, Threshold) have no decimal separator, so I'm leaving their parse and ToString calls alone.

I considered other ways. One was setting the thread culture globally at startup. That would also change what the user sees in the UI, which isn't wanted. Another was switching to XmlConvert. That would also work, but it's a different formatting contract, and the sibling classes are being changed to the explicit ToString/TryParse-with-provider style. Staying consistent with those matters more than the small gain. The same fix is going into AcousticRecord, SurveySettings and AcousticLogImporter. SurveySettings already carries a comment noting that "F3" depends on the saving machine's culture, so this is a known pattern and not a one-off.

Edge cases. Files already written on comma-locale machines will contain commas. Under invariant parsing with NumberStyles.Float those no longer parse, and the field stays at its default. Before, they parsed correctly only when read on a matching-locale machine. I should probably decide whether a fallback to current-culture parsing is worth it for legacy files. For now I'm keeping to invariant reads, since a fallback would bring back the ambiguity where "1,234" could mean two different numbers. Negative eastings and depths still parse, because Float allows a leading sign. Values round-trip only to five decimals because of "F5", and that is unchanged.

Beyond these fields, any other double formatting in this class that feeds persistence would need the same treatment. The base TimedRecord's WriteXml/ReadXml time handling still needs a look for culture sensitivity too. I'm not touching display-only formatting.

A test should set CurrentCulture to something like de-DE, write a record with fractional and negative values, and check that the XML text uses a point. Then it should switch CurrentCulture to en-US, read that XML back, and check every double field matches to five decimals. It should also run the reverse direction. A second case should confirm that a value written as plain invariant text, such as "-12.5", parses identically under both cultures.